Some characters with rope or dangle physics crash the game with an index-out-of-range exception. It happens when a dangling piece's sprite cell index is invalid (for example -1, meaning no cell), when the last rope segment has no room for the look-ahead length copy, or when the tail slot lies beyond the draw-point array. One malformed or unusual sprite setup should not take down the whole game. The physics code should tolerate these cases: skip or limit the affected work so the character still updates and draws.

In the BOB_DANGLE case the code reads xTex.cell[cellIdx] after checking only cellIdx < xTex.cell.Length. A negative index gets past that check and then throws. The same thing can happen later, where cTex.cell[cellIdx[0]] is read to get a half-width and stretch ratio, with no check at all. The code probably uses -1 to mean "no cell", so that value needs handling rather than assuming it never occurs.

The segment loops work in look-ahead style. When a meta-10 sub-flag is found, they store cellDif[segOn - 1] and also copy it into cellDif[segOn], so the final segment, which has no flag of its own, still gets a length. On the last flagged segment, segOn can equal cellDif.Length, and the copy goes one slot too far. The same pattern appears twice. Likewise, ropeDrawVec[tailIdx] is written in both branches of the draw-vector update, even when tailIdx is not inside the array.

I'm guarding each access in place rather than resizing the arrays. Growing cellDif or ropeDrawVec would shift how other code indexes them. A local bounds check keeps the existing behaviour whenever the index is valid and only skips the write that would throw. When segOn is past the end, the copy isn't needed, because no later segment exists to use it. For the dangle stretch, an invalid cell index breaks out of the case before the stretch is computed, so that frame's stretch is simply not applied. I add a lower-bound check alongside the existing upper-bound check at the first access, and a full range check at the second.

Edge cases to cover in tests: a dangle whose cellIdx is -1, one whose cellIdx equals the cell count, a rope whose last segment carries a meta-10 flag, and a tailIdx equal to ropeDrawVec.Length. Each should run without throwing. A normal, valid configuration should produce exactly the same ropeDrawVec and cellDif values as it does today. Whatever produces the out-of-range indices in the first place probably still needs a separate look.